The new-server event test in RewardTests reaches into the popup prefab's seven day slots only to make sure they exist before pressing the HUD button. That setup belongs with the other prefab fixtures, so that any test opening the new-server event popup finds its seven reward slots under Display2/RewardPanel.

Right now the test loads "gui_newserver:PanelPopupNewServerEvent" through Config.instance.LoadBundleAsset and calls GetChild(6) on PopupBackground/Display2/RewardPanel. Its comment notes that prefabs are not written, so this line exists only to force the seventh slot into existence before Town.PressHud opens the popup. That is fragile and hidden. The popup code walks the slots by index, with child i being day i + 1, and the ribbons label them in cycles of seven (InitString's i % 7). The slots are part of the prefab's shape, not something this one test should set up.

The Prefabs class already registers shapes for other popups through EngineHost.RegisterAsset and the Rows helper. I'll add a NewServerEvent registration that builds seven "Slot" rows under that path and call it from the setup list, the same way the others are wired. Then the test drops that line and keeps its assertions on display and days. The test should still find all seven day slots after opening the popup.